Tests fake a successful purchase by sending the billing SDK's PayResult answer through the player's own "send" command. That lets scripted play produce something only the SDK should produce. The player's commands should refuse PayResult, and tests should simulate the SDK's answer explicitly instead.

In the reborn-purchase test, the paid answer is delivered with w.Run("send YiJieSDKManager PayResult {...}"). Other tests do the same, and one keeps it as a Paid string constant. Player's Send passes any method name to the object through SendMessage or reflection, so nothing stops a player script from sending PayResult. I want Send to throw an ArgumentException when the method is PayResult, because that answer belongs to the SDK and not to the player. Tests then need another way to deliver it. The test world gets a Paid() helper that calls SendMessage on the object found as YiJieSDKManager and then runs one Host.Frame(), so the result is applied before the next assertion.

Here the call becomes w.Paid() alone. The old line had no wait, and the extra frame should be enough for LifeText to read "3". Tests that waited before still call "wait" separately afterward. Every remaining "send ... PayResult" string in tests or scripts probably needs a search, because each one will now throw. The test should pin that LifeText goes from "0" to "3", that Golbal.BuyRebornCount stays 0, and that a player-sent PayResult is rejected.